The reader wrapper's error and message accessors call into native interop entry points with short names like `ene`, `end`, `enc`, `enb` and `ena`. Nobody can tell which native function each property or method relies on, and the same problem shows up in the writer, generic-node and video wrappers. The interop calls should read as the native operations they perform, so the bindings can be reviewed and maintained.

In the reader wrapper, the `KError` getter either repoints the cached `FbxError` or builds a new one from `Module1.ene`. `LastErrorID` casts the result of `Module1.end` straight to `FbxReader.Error`, and the comment already says out-of-range values pass through unchecked. The last-error string wraps `Module1.enc`. `GetMessage` and `ClearMessage` forward to `enb` and `ena`. The behaviour is fine. The trouble is that these names say nothing, so it is hard to check that, for example, `LastErrorID` really calls the error-ID accessor. I'll give each entry point a descriptive name of the form `KFbxReader_<Operation>` (GetKError, GetLastErrorID, GetLastErrorString, GetMessage, ClearMessage). That matches what the writer, generic-node and video wrappers are moving to, so the naming stays consistent across the bindings.

This is a rename only. The caching logic, the cast, the string construction and the argument lists stay exactly as they are. I'm deliberately leaving the stray double semicolon and the unchecked cast alone to keep the change small. The `Module1` declarations need the matching new names, and any other callers of the old identifiers need updating too; the build should catch any I miss. A test only needs to confirm that a reader with a known error still reports the same ID, string and `FbxError` as before.